The main MDI form no longer builds against the current shared enums. Its Preview and Print handlers, and its Canada-specific export and tax-rebate logic, still use enum member names that the enum definitions no longer have. These include the old container list types, the old "send to screen" and "send to printer" values, and the mixed-case Canada region value. The form needs to compile again and keep its behaviour. Customer, recruit and contact profiles should preview and print from the right lists, report forms should preview or print as requested, and Canadian users should get the same export and tax handling as before.

This form routes the Preview and Print commands by active child. For a container form it reads an integer `customerTypeForm` and compares it with `(int)eContainerTypeForm.Customer`, `.Recruit` and `.Contact`. Depending on the match it builds `rptCustomerProfile`, `rptRecruitProfile` or `rptContactProfile`. For `frmTrip`, `frmLoanBorrow` and `frmWeeklyAccomplishment` it passes a send-to value into `ShowReport` or `DoSendToByType`. In the export and rebate sections it checks `Utility.GetMyRegion() == eRegion.Canada`. That check sets `qex.IsCanada` and decides whether to block the GST/PST rebate report when `TaxBeforeDiscount` is on.

None of those member names match the enums as they are now defined. The container types are now named as lists: `CustomerList`, `UnitList` and `AddressList`. Related code elsewhere already switches on those names when building listview columns and when opening product and balance history. `eSendToType` now uses `Preview` and `Print`. `eSendToOptions` uses `Preview` and `Printer`; the two enums differ, so I can't rename them the same way. `eRegion` uses upper-case `CANADA` and `US`. The form fails to compile until every reference uses the current names.

I could add the old names back into the enums as aliases, but I don't want to. The region enum lives in the shared tools namespace, and duplicate members with the same value make switches and `ToString` output ambiguous. Other callers are already moving to the new names. Replacing the enum casts with raw integers would compile, but it would hide the meaning and break quietly if the values move. So I'll update each reference here to the matching current member. The mapping is Customer to CustomerList, Recruit to UnitList and Contact to AddressList. SendToScreen becomes Preview. SendToPrinter becomes Print for `eSendToType` and Printer for `eSendToOptions`. Canada becomes CANADA.

The integer comparison is the riskiest part. `customerTypeForm` is an int read from the container, so the renames only keep behaviour if the renamed members have the same numeric values as before. I still need to confirm that in the enum definition and in whatever stores the container type. Contact mapping to AddressList is the least obvious pair. The recruit report hanging off UnitList also needs a quick check against how the containers are opened, so that the contact and recruit profiles don't swap. The Canada check has two branches that both set `IsCanada` explicitly, so only the comparison value changes there, not the flow.

Everything else in the two handlers stays as it is: weekly recap `Print(true/false)`, top recruits, unit production and the error handling. I also need to search the rest of the project for lingering uses of the old names, because other forms and report classes probably need the same treatment. The reports form and profile classes are already being updated alongside this.

For verification, a test or manual pass should cover these cases. Preview and print from each container list type must produce the matching profile report, both with selected IDs and for the single current customer. Preview on `frmTrip`, `frmLoanBorrow` and `frmWeeklyAccomplishment` must show on screen, and Print must go to the printer. With the region set to Canada, the export must carry `IsCanada = true`, and with `TaxBeforeDiscount` on, the rebate-report message must appear. Any other region must leave `IsCanada` false.